Several constructors and readers carry casts that do nothing, such as casting a JZJJ entry to the type it already is, or casting ReadByte's result to byte. This clutter obscures intent and draws needless warnings. Remove the redundant conversions without changing behaviour.

In this file the two GuJinMiddle constructors assign Style from Grand.JB.JZJJ[8] and Grand.JB.JZJJ[16], each wrapped in a cast to Grand.JB_ZJ_JJ. The elements of JZJJ are probably already typed as JB_ZJ_JJ. If so, the cast is an identity conversion. It adds noise, it hides that the index is the only real choice being made, and the compiler or analyzers flag it. The same thing happens in the related files. ReadByte results get cast to byte before being assigned or passed to NormalizeHookCodes, and e.Names gets cast to object[].

I will drop the casts and not touch anything else. That only holds if the element types really match, so I need to confirm that JZJJ's element type is JB_ZJ_JJ. If it were a base type, the code would stop compiling rather than change quietly. No runtime behaviour changes, so the build itself is the check. An existing test or manual check that the default styles at indices 8 and 16 still load would confirm it.